When printing transfer labels, detail rows for the same item are supposed to be merged and their OpenSum added together. The matching rule is hidden inside an unclearly named helper class and predicate. It should be readable right where rows are merged, and printed output must not change.

Right now each entry of a_TranferToPrint is wrapped in a yc object. ListST is filtered with its nfy method, and SingleOrDefault decides whether the row is new, in which case it is added, or is merged into an existing row by adding OpenSum. The names yc and nfy say nothing about the rule. From the surrounding comment and the intent, the rule is probably "same ItemCode", but that needs confirming in nfy before I replace it. I'll write the test inline as a lambda comparing x.ItemCode with the current detail's ItemCode. The wrapper only needs to carry l_DTO_PODetail, so an anonymous object is enough. The same kind of cleanup is happening for rq.mtg and it<string> elsewhere, and I'll follow it.

SingleOrDefault still throws if two collected rows share an ItemCode. Rows are only added when nothing matches, so that should not happen unless ListST already holds rows before the loop, which is worth checking. String equality also treats two null ItemCodes as a match. yc may be used elsewhere, so I need to check before deleting it. A test should show that two lines with the same ItemCode become one row with summed OpenSum, and that lines with different codes stay separate.